When a method here fails with a stack trace of more than one frame, the catch block's line-number extraction throws instead of logging the error. The error message should report the first ":line" number in the trace, and the original error must not be lost.

Right now the catch block only looks for a line number when the stack trace ends with ":line" plus digits. It then takes everything after the first ":line" (offset 6) and passes it to Convert.ToInt32. With one frame, that remainder is just the number. With several frames, the remainder runs on through the rest of the trace, so Convert.ToInt32 throws a FormatException inside the catch. gcErrormessage is never set and the real exception is hidden. The comment also says the number comes from the end of the trace, but the code reads from the first ":line".

I'll keep the existing guards and the offset. I'll only cut the remainder down to its leading digits with "^[0-9]+" before converting. Taking the last match instead would also work, but that changes which frame gets reported. The first ":line" is the innermost frame, where the exception was thrown, and that is the more useful number. So I'll correct the comment instead. The +6 assumes exactly one space after ":line". If no digits follow, Convert.ToInt32 gets an empty string and would still throw. Standard .NET traces should not hit that, but it is worth keeping in mind. A trace that does not end in a line number still leaves intTracemark at 0. The same substring-to-end pattern recurs in other catch blocks, with their own keywords and offsets, and needs the same fix. A test should feed a multi-frame trace and check that the message carries the first frame's number and that nothing is thrown. It should also check that a single-frame trace behaves as before.